In the sell result popup, the B, A and S rank grades all display the same letter image as a lower grade, so players cannot tell these ranks apart. Each of these grades should show its own letter sprite, so the rank shown matches the one actually earned.

In PopSellResultBoxScript, the switch on RankGradeEnum sets image slot 2 through ITL.ChangeSpriteWithSize. The base grades B, A and S all pass sprite index 2, which looks like a copy-paste leftover from a lower grade's case, so three different ranks render the same letter. The plus variants (B_P, A_P, S_P) appear to set slot 3 to successive indices (8, 10 and so on), which suggests the sprite list is ordered by grade. I infer that indices 3, 4 and 5 are the B, A and S letters, but I should check that against the sprite array assigned in the inspector.

The fix is to give B index 3, A index 4 and S index 5, and to leave the ImageActive(3,false) calls alone, since base grades show no plus badge. I don't need to restructure the switch. To test it, trigger each grade and check that slot 2 shows the right letter and slot 3 is hidden for the non-plus grades.